When a pending cheque bounces, the invoice's due amount and the party's balance are restored, but the cheque amount stays in the account it was recorded against (cheques in hand). That account ends up overstated. A bounced cheque should leave that account, just as a cleared one does.

Today the bounce path finds the pending cheque payment on the invoice and marks it bounced. It records the reason, date and charges, adds the returned amount back to invoice.Due, and books it against the party through Owe. It then calls Write with a null account movement. The parcel still carries its AccountId, so the held amount never leaves the cheques-in-hand account. The test reflects this: after a bounce the balance of A5 reads 1000 when it should read 0.

I take the amount out with Move(data, parcel.AccountId, -parcel.Amount) and pass that movement to Write in place of null, so it lands in the same record as the party entry. I also clear parcel.AccountId. Otherwise a later cancel would probably reverse the leg against that account again and take the money out twice. How cancel treats an empty AccountId still needs a look. The test should pin A5 at 0.0 while A2 stays at 10000.0, and the payment status at bounced.